The private field behind the counter event in the Trillian chat storage class is named `hl`. The name says nothing about what the field holds. Anyone reading the lock-free add/remove accessors or `OnCountUpdated` has to work out that `hl` is the delegate list for the count-updated notification. The field should carry a descriptive name that matches the event it backs, and the comments that mention it should follow. This is a readability cleanup only. Subscription semantics and raising behaviour should not change.

The class keeps its subscribers in a private `ICounterContainerDelegate` field called `hl`. The event's `add` and `remove` accessors each read `hl` into `cdo` and build `cdn` with `Delegate.Combine` or `Delegate.Remove`. They then loop until `Interlocked.CompareExchange` on `ref hl` returns the value they read. `OnCountUpdated` checks `hl` for null and invokes it with `this`. The doc comment on the accessors and the inline comment in `OnCountUpdated` both refer to the field by its short name. Nothing is wrong with the logic. The problem is only the opaque name.

I'm renaming the field to `countUpdated`, after `OnCountUpdated` and the notification it raises. The field is private, so the rename is probably confined to this file. Even so, I'll search the project for any other reference to `hl` in this class before settling on it. Every use has to change together: both reads into `cdo`, both `ref` arguments to `CompareExchange`, and the null check and call in `OnCountUpdated`. The two comments that name the field need the new name too, or they will mislead. A broader rework, such as snapshotting the delegate into a local before invoking, is out of scope here. I keep `OnCountUpdated` reading the field twice exactly as before. Its comment already describes the window in which a handler removed on another thread between the check and the call can still run once.

Since the behaviour should be identical, a test only needs to pin down the existing contract. Handlers added from several threads all run on `OnCountUpdated`. A removed handler no longer runs. Raising with no subscribers does nothing.